The cached repository writes to its in-memory cache before the database. When an insert, batch insert or update fails or matches nothing, the cache still holds the record, so reads return data the database never stored. The cache should only reflect writes the database accepted.

Today `Add`, `Adds` and `Update` all assign into `_cache` first and call the base method afterwards. If `base.Add` or `base.Adds` throws, for example on a duplicate id, the exception comes too late: the cache already holds the new object and may have replaced a good entry. `Update` has a quieter failure. When `base.Update` returns false because no document matched, the cache still gains an entry for a record that does not exist.

I will reorder all three so the base call runs first. For `Add` and `Adds`, a refusal probably arrives as an exception from the base call, which now leaves `_cache` untouched. `Update` needs more than reordering, so I will guard the cache write on its boolean result. Tests should check three things. An `Update` of an unknown id leaves no cache entry. A duplicate `Add` that throws keeps the existing cached object. A failing `Adds` changes no cache entries.